Two places check whether a pattern file has the document extension before loading it. The check converts an extension that is already a string into a string again. That clutters the code and makes readers wonder why. The check should read simply and load exactly the same files as today.

Both loading paths test `fileInfo.Exists` and compare `Path.GetExtension(fileInfo.FullName).ToString()` with `PatternFileDoc.DOC_EXTENSION` before opening and deserializing the stream. `Path.GetExtension` already returns a string, and for a real file's FullName it is never null; it is empty when there is no extension. So the `.ToString()` call does nothing except suggest a type conversion that isn't happening. I'll drop it in both places and compare the returned string directly with `==`. I won't add a helper, because two identical one-line conditions don't need one.

Behaviour should not change. The comparison stays ordinal and case-sensitive, so the note about ".HTP" still describes the code. Whether that case handling is right is a separate question and not part of this cleanup. A test should confirm that a file with exactly `DOC_EXTENSION` still deserializes in both code paths. It should also confirm that files with other extensions, or with no extension, are skipped just as before.